On Linux, clicking Open in the favorites checker for a selected link does not launch it in the system's default handler, though the button is enabled. Open should hand the link's URL to the desktop shell, so users can visit a bookmark straight from the checker.

The test already sees the Open button enabled once a link is selected and found. What it never does is check that btnxOpen_Click actually reaches the shell. On a non-Windows host, a plain start of the URL without shell execution probably fails or does nothing. I need to confirm how the handler starts the process and make it go through the platform's opener with the URL from the selected node's second cell. Either Process.Start with UseShellExecute, or an explicit xdg-open call on Linux. Which one still needs a check against the other files.

To prove the launch happens without opening a real browser, the test writes a small executable shell script into dataHome and marks it executable with chmod. It sets the selected node's cell text to the script path and invokes btnxOpen_Click. The script touches a marker file. Because the launch runs asynchronously, the test polls for the marker for up to ten seconds before asserting it exists. This pins down that the handler uses the selected row's URL and really passes it to the shell.